In the chart's value-axis loop, each tick value `cs.Ymin + i * cs.YTick` is computed twice: once for the stored value and once for its label. That repetition makes the loop harder to read and lets the two copies drift apart under later edits. The wanted outcome is a tidier loop with behavior unchanged.

The loop builds the y-axis ticks. It runs while `cs.YTick > 0` and `cs.Ymin + i * cs.YTick <= cs.Ymax + cs.YTick / 1000`. On each pass it appends the tick value to `lstValues` and a `TextBlock` to `lstValueLabels`, made from `FormatValue(...)` with `cs.DecimalPoints` and `cs.LabelFont`. The same expression is written out twice in the body. Anyone changing how a tick value is derived has to remember both copies, or the label will stop matching the plotted value.

I'll compute the value once into a local `double` and use that local for both the list entry and the formatted label. I'm leaving the loop condition alone, including its inline expression and the `YTick / 1000` tolerance, so the tick count and the stopping point stay exactly the same. The computation itself is unchanged, so the values and labels produced are the same as before. Nothing else needs to change. A test, if one is added, should check that the labels still match the values for a few ranges, including one where `Ymax` is not an exact multiple of the tick.